When a caller supplies a subset of file references to remap into a target design point directory, only a value that is a single DataReference respects that subset. Values held as a list, set or dictionary of DataReference have every entry remapped, even entries the caller did not ask for. This makes partial remapping behave inconsistently depending on how a value happens to be stored, and it can copy or relocate files the caller meant to leave alone. The subset should be honoured the same way for every entry of those collections as it already is for single references.

Right now the remapping routine checks the type of objValue. For a lone DataReference it looks at fileReferencesToRemap: when that set is given and does not contain the reference, it returns the same instance untouched. Otherwise it calls GetDesignPointFileQuery.InvokeAndWait with the context, the reference and targetDesignPointDirectoryName. The list, set and dictionary branches skip that check and call InvokeAndWait on every element. The comment above the single-reference branch even documents this gap, saying collection entries are always remapped whatever filter is passed.

The cause is that the filter only lives in the single-reference branch. The fix is to run the same test on each element: for list and set entries, and for each dictionary value, keep the original reference when fileReferencesToRemap is non-null and does not contain it, and call InvokeAndWait otherwise. I could pull the collection branches through a shared recursive helper, but each branch already has its own loop and output shape (a list, a list rebuilt in set enumeration order, a dictionary with keys copied as is). So an inline conditional keeps the change small and leaves those shapes alone. The comment on the single-reference branch needs to be rewritten so it says the filter now covers collection entries too.

For edge cases, a null fileReferencesToRemap must still remap everything, just as before. An empty set leaves every entry as the same instance. The collection containers themselves are still newly built, so callers get a fresh list or dictionary whose untouched elements are the original references. Dictionary keys are never checked against the filter, only values. Contains depends on how DataReference defines equality, which probably matches what the single-reference branch already relies on.

Tests should cover a list, a set and a dictionary that mix references inside and outside the subset. They should check that excluded entries come back as the same instances, included ones are remapped, order and keys are kept, and a null filter still remaps all entries.